The handler that builds the activity entry for a disabled-states change puts the new ActivityItem into a temporary local and then returns it. This adds noise without making anything clearer. Return the item directly, keeping behaviour identical, so the handler reads like a plain construct-and-return.

The disabled-states handler collects the names of the states whose Id appears in disabledStateEvent.DisabledStates. If none match, it uses an empty string, otherwise it comma-joins the names. It then builds an ActivityItem of type DisabledStatesChanged, stores it in a local called activityItem and returns that local on the next line. The local is never read anywhere else. So I can return the constructor call directly and keep every argument as it is: DisabledStatesChanged, ProcessTimeUtc, instigatorName, stateNames, padding, isSingleItem and false.

The name lookup and the empty-string fallback for no matches stay exactly as they are. Nothing observable changes, so the existing expectations should still hold. A test would only need to confirm that an event with no matching states still gives an empty name string, and that matching states come out comma-joined in list order. Other handlers probably use the same pattern, and I may tidy them the same way.